The administrator module cannot put together a full administrator details view. Its inner tabs (basic info, activities, program paths, communication, agreements, documents) need services that the module's container setup does not provide. These include the program-paths types, the activity dialog and viewed-state tasks, Outlook activity export, a module services object, and a data facade that every tab of one administrator's details shares. The module's Unity setup should also use the current Unity package namespace. The aim is for the details view and its tabs to resolve from the container and work on one shared set of data.

The module's Unity setup currently imports Microsoft.Practices.Unity, which is the old namespace. It decorates the container with SetupListDefinition and UnityForClientGroup.Mgr. It registers the admin view models, a set of admin tasks such as ShowDetailTabTask, OpenTabFromIdTask and DeleteAdminActivityTask, and a single unnamed IAdminDataFacade. That is not enough for the new details view model. The activities tab needs IOpenActivityDialogTask and ISetActivityViewedStateTask from the ActivitiesModule, and exporting an activity needs IExportActivityTask from the DocumentManagerModule's Outlook interaction. The program paths tab depends on whatever the ProgramPathsModule registers, so I also have the container decorated through UnityForProgramPaths.Mgr.Decorate, right beside the client-group decoration.

The harder part is sharing the facade. The details view model creates a child container, resolves an IAdminDataFacade from it, and then registers that instance under RegistrationNames.WorkspaceContext. Tabs such as AdministratorBasicInfoVM resolve the facade by that name, so every tab edits the same tracked entities. I still add a named registration for the same name in the module setup. That way a named resolve works even where no child-container instance has been registered yet, for example in a view model resolved on its own. The drawback is that a tab resolved outside a details view quietly gets a fresh facade instead of failing. I accept that, because the other choice is a resolution exception. Each tab could resolve its own unnamed facade instead, but then they would not share change tracking and a save from the details view would miss their edits.

I register IAdministratorModuleServices with a ContainerControlledLifetimeManager. It then lives once per registering container, and child containers inherit that same instance. I use the Unity.Lifetime namespace, which matches the switch to the Unity package. The using change has to happen in every file of the module that still references Microsoft.Practices.Unity. Sibling files are already being cleaned up the same way.

Tests should check several things. The details view model's tabs should all receive the same facade instance as its Facade property. Two separate details views should get different facades. The activity and export tasks should resolve from a container that the module has set up. IAdministratorModuleServices should resolve to the same instance on repeated calls.